The vessel kinds have been folded together. Rockets, crafts and probes are now all one player kind, and EVA is now the astronaut kind. The comm network still decides who it governs by testing that kind directly, in about a dozen places. Colony budgeting and the session host now ask one shared question: is this vessel a probe? The comm network should use the same rule everywhere it limits behaviour to probes. That covers beacon reading, the throttle cut, link status, map lines, connected lists, dish nodes and the raw flags. Otherwise it can drift from the rest of the game about which vessels it applies to.

Today the comm network picks out the vessels it cares about with a bare `vessel.Kind == VesselKind.Player` test, or its negation. That happens in the beacon read check, in the throttle cut for local burning probes, and in `OwnAnswer`. It also happens in the raw snapshot flag loop that sets `RawPlayer`, in the launch pad and crew seat scan, and in `FillMapLines`, `Query`, `FillConnected` and `IsDishNode`. The comments in these methods speak of "probes" and "linked probes", but the code really asks "is this a player vessel". That was close enough when probes had their own kind. Elsewhere, `SessionHost.RetiresOnLaunch` used to test `VesselKind.Probe`. With the kinds merged, the player kind now covers crewed and uncrewed ships alike, so a raw kind test no longer says what these methods mean.

The neighbouring code already moves the decision into `VesselKindPolicy.IsProbe`. `ColonyBudget` uses it, and there it replaces `Kind == Player && !HasCrewAboard`, so the predicate probably folds the crew check in. `RetiresOnLaunch` uses it in place of the old `Probe` kind. I want the comm network to ask the same question in the same words. Then, if the definition of a probe ever changes again, only one place needs editing. The other option would be to spell out `Kind == Player && !HasCrewAboard` inline in each method. The file already shows that habit: `OwnAnswer`, `Query` and the chained test in `FillMapLines` each add their own crew check. Repeating it nine more times is exactly the spread that went stale with the enum merge.

I'll keep the existing `HasCrewAboard` checks in `OwnAnswer`, `Query` and `FillMapLines`. If `IsProbe` already excludes crew they are redundant but harmless, and they keep those methods readable on their own. In the throttle cut, the order of tests matters. The negated throttle test still comes first, so a NaN throttle is still rejected. The remote and engine checks stay as they are, and only the kind test changes.

Some edge cases need thought, because the predicate may be narrower than the old kind test. A crewed player ship could stop being a dish node. It could stop getting `RawPlayer` in the raw snapshot, and it could lose map lines and connected lists. I need to read what `IsProbe` actually returns. If crewed ships are still meant to relay or be drawn as network members, that is a decision for the policy, not for each call site. The launch pad and crew seat scan is the odd one: it looks for vessels carrying crew seats, so I should confirm that a probe filter is really what it wants there. Astronauts and asteroids were never the player kind, and they should stay outside all of these paths.

Other code still compares against the removed kinds: `Craft`, `Vessel`, `PlayerRocket` and `Eva`. Those sites need updating to `Player` or `Astronaut`, as the flight log recorder, ascent guidance, transported supply and career code are doing. Any serialized kind values also need a look to see whether old saves map onto the merged kinds.

Tests should pin a few things down. An uncrewed player vessel with a linked dish is still a dish node, can read a beacon its reach sees, and gets the `RawPlayer` flag. A burning local probe still has its throttle cut when it is out of contact. A vessel that `IsProbe` rejects falls through every one of these paths the same way a non-player vessel does. `Query` on such a vessel also skips the network search.